The BroadWorks Anywhere call setting does not work against a real Xsi server. Reading it does not bring back the user's Anywhere summary, so its locations and their descriptions are missing. Saving the two alert flags (such as alerting all locations for click-to-dial calls) does not update the Anywhere service either. Users who manage their Anywhere locations from the device's call settings need to see their configured locations and have flag changes stick. The setting should read and write the user's actual BroadWorks Anywhere service, and should appear in the settings list like the other call settings.

The Anywhere profile setting reads its summary with a Get of BroadWorksAnywhereInfo and later writes the two alert flags back with a Put. Both calls target "exsi.user.services.UserServices()/", which is the services root and not the Anywhere resource. So the read deserializes whatever sits at the root, and the write goes to the same wrong place. The per-location fetches depend on the location list in that summary, so a wrong summary means no locations. The comments say a null location list gives an empty sequence, so the failure is quiet and nothing obvious breaks. The fix is to point both the Get and the Put at "exsi.user.services.UserServices()/broadWorksAnywhere". I am keeping the order: flags first, then location adds and removals. I could build the path from a shared root plus a suffix, but the other settings probably spell out their own paths, so a literal keeps this one consistent with them.

The feature tests run against the simulated Xsi server. In its data, alice's "BroadWorks Anywhere" service is not served at the path the setting asks for, so the setting was never exercised there. I will add a FeatureServerFixture deriving from XsiServerFixture. Its Edit sets that service's path to the broadWorksAnywhere resource. It also inserts a location service at that path plus "/locations/2025550188", marked assigned false, with phone number 2025550188, description "Alice mobile" and active true. FeatureTests then takes this fixture in place of the plain one.

That data change has knock-on effects in the same file. The test of the full settings list expects 9 entries, and with an exclusion list for do-not-disturb and remote office it expects 7. Now that Anywhere resolves, those counts should become 10 and 8. I need to check how FetchSettings decides which settings to return. Probably a setting that fails to load is left out, which would explain why Anywhere was missing before. The exclusion assertion itself stays as it is. The added location entry is marked assigned false, presumably so it does not count as an extra service anywhere it might be read as one. That still needs a look.

The test should fetch BroadworksAnywhereProfileSetting on its own and assert that it holds exactly one location, with the description "Alice mobile". That proves the summary and the separate per-location fetch both reach the right resources. It should then set AlertAllLocationsForClickToDialCalls to true, call UpdateSetting, fetch again and assert the flag is true. That round trip shows the Put lands on the same path the Get reads.